Two settings-related faults need fixing. First, when the data folder's path contains an apostrophe or a semicolon (for example a folder named O'Brien;data), the application should still treat a fresh folder as a first run, create Settings.vdb and Data.vdb inside that exact folder, and recognise the folder as existing on the next start. Second, the Options dialog's Correlation tab should save per-instrument runway and direction modifiers and aircraft-type modifiers such as "120%". An out-of-range modifier should be dropped, not abort the save or lose the valid entries.

The first problem is how Core opens its databases. Core takes the data folder and probably builds the connection strings for Settings.vdb and Data.vdb by concatenating that path into a key=value string. A semicolon in the path ends the value early, and a quote can confuse the parser. The result is a database in the wrong place or a failed open. The fix I want is to build the connection string with a proper builder, or to quote and escape the path value. Stripping or rejecting such characters is not acceptable, because users name folders however they like. I still need to check every place that opens a .vdb by path, not just Core. The existing first-run test becomes the guard. I will point it at a subfolder named O'Brien;data and assert that both files exist under that exact path, that GetVersion returns "1.0", that Features is empty, and that a second Core on the same folder reports FirstRun as false.

The second problem is the Options dialog. Correlation now depends on CorrelationModifier rows keyed by instrument, runway and direction. The correlation test's fixtures now insert those rows and give flights runway, direction and engine type. So the dialog has to persist what the user enters in cmbInstrument, cmbRunway, cmbDirection and txtModifier when btnAdd is pressed. It must do the same for the aircraft-type pair, cmbAircraftType and cmbModifier, when btnATModAdd is pressed, and then write everything on btnSave.

The edge case I care about is a modifier that does not fit. Something like 99999999999 probably overflows the integer parse or the column. Today that likely throws inside the save, and the good rows go with it. I would rather skip the bad row at add or save time and keep the rest. I do not want to clamp it to some maximum, because a clamped value would silently correlate flights wrongly. The aircraft-type modifier is typed with a percent sign, so "120%" has to be stored as the number 120. That means the trailing % must be trimmed before parsing.

The UI test has to open the correlation tab and force grpCorrModifiers and grpATModifiers to be enabled, because those groups are normally opened by a licence with flight correlation. It then adds the oversized row for the first instrument and a 30-second row for runway 09 arrivals on the second instrument, adds B737 at 120%, and saves.

The assertions should then pin three things. CorrelationModifier holds exactly one row, that row for instrument 2 and runway 09 has Modifier 30, and AircraftType has Modifier 120 for B737. Control names must match the designer, so I will confirm them before relying on FormHelper.Get.